In settings, the third-party software page should load its notices from the app's bundled assets (file:///android_asset/ThirdParty/copyrights.html) and show their text, beginning "Third-party software This app uses". This matters because the app should display the licences of the software it ships.

The tests in this class launch the app through the test harness with sign-in options and a series of --click steps, then check the printed fragment, view model and screen text. Following that pattern, the path to the page is backImageButton, then settings, then UI_THIRD_PARTY. The output should then name ThirdPartyView with ThirdPartyViewModel, and the screen line should start with the UI_THIRD_PARTY title followed by the notice text. For that to appear, file:///android_asset URLs have to resolve against the app's assets when the page loads. The part that serves them and reads the HTML as text is probably outside this file and still needs a look.

The test should pin down three things: the page opens, its text comes from the HTML asset, and no exception appears in stdout or stderr. A missing asset or an unhandled URL scheme would show up as an exception or as empty screen text. To keep the check stable, I match only the first words of the notice rather than the whole file.